Some USB devices share a vendor id and product id with one of our adapters but should not be handled by this software. Today discovery still builds a CommonDevice for them. Discovery should ignore product ids that are explicitly marked as unsupported, so those devices are left alone.

Right now CreateDevice loops over every CommonDeviceAdapterIds value and asks CommonDeviceAdapterFactory to build an adapter for the bootloader or application case. The first adapter whose VendorId matches and whose BootloaderId or ApplicationId equals the product id produces the Device. Nothing in that path can turn a matching product id away, so any id an adapter claims always ends in a device. I want a guard at the top of CreateDevice. It asks the factory whether the product id is explicitly not supported and returns null if so, which is the same result the loop gives for a foreign device. The factory already knows about adapters, so the list of excluded ids belongs there and not inside each adapter or the loop. Checking before the loop also means no adapters get built for nothing.

The check looks only at productId, not vendorId or isBootloader, so an excluded id is rejected for any vendor and in both modes. I need to confirm that this is acceptable, or narrow it. The doc comment on CreateDevice has to mention the new null case. The factory method itself still needs to be written. Tests should check that an excluded id returns null even when some adapter's id matches it, and that ids not on the list still resolve to the same adapter as before.